Starting a new work order or completing the current one can leave the ledger in a broken state. If archiving the outgoing lot to lot history fails, or the caller cancels, the in-memory ledger has already switched or cleared. The old lot is then lost from history, and the state file keeps describing the previous order. The wanted behaviour: a failed or cancelled start or completion leaves the current work order, its lot and counts, and the archived history exactly as they were, so a later retry archives the lot once. Concurrent snapshot writes should also never leave an older snapshot on disk over a newer one.

StartWorkOrderAsync and CompleteWorkOrderAsync each take _gate, capture the outgoing lot with CaptureLotHistoryLocked, and then mutate the ledger in the same lock block. They unregister the machine, swap or null _workOrder, reset _isMaterialLoaded, and clear the stage trace and lot parameters. Only after the lock is released do they await AppendLotHistoryAsync, and after that they call Persist and raise events. The existing comment admits the consequence. If the history store throws, or the token is already cancelled, the exception escapes after memory has switched. Persist and the events are skipped, the replaced lot never reaches history, and the on-disk snapshot no longer matches memory.

The fix is to do the side-effecting step before the irreversible one. I split the single lock block into two. The first captures the record under _gate. Then the history append is awaited outside any lock, since C# forbids await inside lock. Only if it completes do I take _gate again and switch or clear the ledger. A throw or cancellation now leaves memory, the snapshot and the lot untouched. Because nothing was appended, a later CompleteWorkOrderAsync archives the lot exactly once. I considered the alternative of compensating, which would mean restoring the old ledger after a failed append. That means copying and rolling back several collections and the machine registration. Reordering is simpler and leaves no partially visible state.

Splitting the lock opens a window between capture and switch. Another thread could record a piece in that window, and the archived record would miss it. Before this change there was no such window, since capture and switch sat in the same lock block. I accept it, but I make sure the comment says the archive runs before the ledger changes, not that the whole operation is atomic.

Persist has a related ordering problem. It captures the snapshot under _gate and writes the file outside it, so disk I/O does not block readers. Two concurrent mutations can each capture, and the older capture can be written last, which overwrites newer state. With the lock now split, concurrent callers of Persist are more likely. I add a dedicated _persistGate around both capture and write. Readers still take only _gate and are never held up by the write, while snapshots land on disk in capture order. The lock order is always _persistGate then _gate. Nothing takes _gate and then waits on _persistGate, because Persist is only called outside _gate; the existing comment says as much. So there is no deadlock. The IOException and UnauthorizedAccessException handling stays as it is.

The tests should pin down the cancellation path. Start WO-1/LOT-1 and record a completed piece. Then call StartWorkOrderAsync for WO-2 with a cancelled token, and also CompleteWorkOrderAsync with a cancelled token, and expect OperationCanceledException from both. Assert that the current work order, the lot and the completed quantity are unchanged. Then complete normally and assert that lot history holds a single LOT-1 record with the count of 1. This depends on AppendLotHistoryAsync or the store honouring the token, which probably holds, but I should check.

The production entry changes in the same batch, though separately. There the flow is started while the gate is still held, so that an immediate Stop finds it running. That change has its own test and does not touch this file.